In the energy trails animation, a finger's trails are hidden while it overlaps another finger. If that finger lifts while its trails are hidden, its trail set stays cached for good, even though the trails themselves are gone. Worse, pressing to move on to the next animation while any finger's trails are hidden never finishes: the energy trails animation waits forever, and the next one never starts. Both cases should clean up fully: a lifted finger's set disappears, and quitting proceeds even when some trails are hidden.

Both teardown paths count a set's trails down to zero before they treat the set as finished. In the single-finger path, the count goes down only in the fade callback. It sets isDestroyed, fades the visible trails, and simply Destroys the hidden ones (inactive gameObject). The hidden ones never call back, so when every trail in a set is hidden, nothing ever removes the id from cachePrefabs. The quit path calls fadeOutAndDestroy on every trail and waits for totalToDestroy to drain in checkTrailDestroyDone. A hidden trail probably can't run its fade, so its callback never arrives and the polling never ends.

My fix is to count hidden trails down at the moment I destroy them, inside the same trail_count the fade callbacks share. In the per-finger path, I decrement in the else branch and remove the id once the loop leaves the count at zero. Mixed sets still finish through the last fade callback. In the quit path, a trail that is inactive and not yet isDestroyed gets destroyed directly and counted down, and if that empties the set, totalToDestroy drops too. I'd rather not re-activate hidden trails so they can fade, because that would flash them back on screen. Trails already marked isDestroyed still go through fadeOutAndDestroy. In CTrail, a repeat call must answer only its own handler, not re-fire the event to every earlier subscriber, or counts would be decremented twice.

The test should pin down two things. First, after a finger is hidden under another and lifts, cachePrefabs shrinks by that finger's set. Second, quitting while a finger's trails are hidden still reaches the next animation.